The service tests for the process server have their own private helper for reading a process's SostProcess state from the workprocess table. The new incubation tests need the same check, and copying it into each test class would let the copies drift apart. The goal is one shared way for any test class to ask whether a process is on or off, with these service tests using it and still checking exactly what they check now.

Today this test class has a private static Sost(int id) that runs "SELECT SostProcess FROM workprocess WHERE id=@p0" through Db.Scalar and converts the result to int. The tests in this class use it three times: once waiting for process 1 to become requested, once asserting it drops back to 0, and once asserting it stays 1 in the test that checks TimeCurrent does not move. The incubation tests I am writing need the same query, to assert that process 4 is 0 after the run stops itself. Copying the helper would work, but Db already holds the other shared database helpers (Value, WaitValue, WaitFor, Scalar, the cleanup in setup). So the lookup belongs there as a public static Sost(int process).

In this file the work is small. I delete the local helper and point the three call sites at Db.Sost. The SQL, the parameter and the int conversion stay the same, so the assertions should behave as before. I am not touching anything else in these tests. No new test is needed for the move itself. It is enough that these service tests still pass through the shared helper and that the incubation test can use it for its own assertion on process 4. Separately, the Db cleanup also needs to clear processincub so incubation rows do not carry over between tests.